The protected field `alphaMulitplier` is misspelled. The same typo appears in several fading sprite classes in the matrixx namespace, so it is hard to search for and easy to mistype. The field should be spelled `alphaMultiplier` everywhere, and the fade-out behaviour should stay exactly the same.

In this class, `alphaMulitplier` is set to 255f / life in the constructor. Each update, age is decremented and `color.A` is set to the byte of age times that multiplier, so the object fades linearly over its life. The only problem is the spelling. The field is protected, so any subclass that touches it uses the same wrong name. Sibling classes in the namespace (spark, alert, popup) declare their own copy with the same typo.

I'll rename the declaration, the constructor assignment and the use in Update. I'll do the same in the sibling classes so the name is consistent everywhere. I still need to check for subclasses or other code that reference the old name, since a protected field can be read outside its class. The arithmetic, the scale calculation and the byte cast stay exactly as they are. This is a pure rename, so a test only needs to confirm that the build succeeds and that alpha values are unchanged.